The fields on MqttHelper and WebServiceManager that hold the deserialized class data and the current mode are named `list` and `list_Mode`. Neither holds a list, so the names mislead readers. Give them descriptive names that match their types, and keep every caller and test working.

Right now `MqttHelper` keeps the deserialized `ClassData` in a public field called `list` and the `Mode_Info` in `list_Mode`. `WebServiceManager` has its own `list`, and after the web request it assigns that same object into `MqttHelper.instance.list`. `GroupCtrl` reads `WS.list.Datas` through a local called `WS`, which is an unclear name for what is actually the MqttHelper instance. I'm renaming the fields after their types, to `classData` and `modeInfo`, and renaming the `GroupCtrl` local to `mqtt`. The renames are mechanical. Behaviour stays the same.

These are public fields on MonoBehaviours, so renaming them probably drops any values serialized in scenes or prefabs. They are filled at runtime by deserialization, so that is likely harmless, but I still need to check. The tests reference these fields directly. The mode test should wait on `MqttHelper.instance.modeInfo.mode == 2`. The load test should keep asserting with `Assert.Same` that `WebServiceManager.instance.classData` and `MqttHelper.instance.classData` are the same object, so the shared-instance assignment stays pinned down.